On the invoicing payment-breakdown screen, editing the needs and sources grids often affects the wrong record. Deleting or replacing a need or source works on a different row than the one highlighted. Replacing a need fails when "all investors" is selected. Adding a source fills the price into the wrong column. Editing an instalment picks up the wrong amount, or breaks on an empty cell. New instalments can get duplicate temporary keys. Deleting an instalment or its items leaves stale state behind. Every grid action should affect exactly the selected row and keep the totals correct.

The needs grid (c1FlexGrid1) and sources grid (c1FlexGrid2) are bound to DataViews. The delete and replace handlers, though, turn the grid row into a table row by indexing ds_polozky.Tables["potreby"] or ["zdroje"] with sel_indx-1. That only works while the view and the table line up one to one. Once the view is filtered or sorted, or the table holds deleted or hidden rows, the confirmation message names one item and a different item gets deleted or overwritten. I'll take the DataRow from ((DataView)grid.DataSource)[row - 1].Row and use that single reference for the message, the Delete and the field assignments. The price subtracted from cena and cena2 already comes from the grid cell, so after this it matches the row being removed.

Replacing a need zeroes the investor column named by kod_cur_investor.ToString().Trim(). When no investor is selected, kod_cur_investor is DBNull, the name becomes an empty string and the indexer throws. In that case I'll loop over ds_investori.Tables[0] and zero the column of every investor whose kod is not DBNull. The comment needs to say that the amount is cleared for every investor in that mode. The sources replacement indexes by cur_investor, which is a different variable from the kod_cur_investor key the rest of these handlers use. I'll switch it to the trimmed kod_cur_investor as well.

When a new source is added with no investor selected, the code looks for the first column whose name parses as an integer and copies cena into drnova at that index. It walks c1FlexGrid1's columns while filling a sources row. The two grids may not share a column layout, so it has to walk c1FlexGrid2. Near the top of the file, a loop deletes rows matching sSmazFilter one at a time and re-selects after each AcceptChanges. The re-select uses Tables[0] even though the items being removed are in ds_polozky's second table (probably the same one the loop started from, which I still need to confirm). As it stands, it either stops early or starts deleting from the wrong table. Changing the re-select to Tables[1] fixes that.

For instalments, cena_splatky is read from c1FGRozpisSplatek[e.Row, e.Col]. That is whichever cell was just edited, not necessarily the price. Convert.ToDecimal also throws on DBNull. The existing comment says the value that sticks is the one taken after the selection moves to the last row, so I'll read the "cena" column of c1FGRozpisSplatek.Row through GlobalObj.VratJakoDecimalIDBnull. The temporary key for a new instalment is currently -Rows.Count. After a delete, that can repeat a negative key that is still in use. I'll scan the rows and go one below the lowest key, never higher than -1. With keys 5 and -2, that gives -3, and with no negative keys it gives -1. Deleting an instalment also deletes its items in ds_polozky.Tables[1] but never accepts those changes. Rows left in the Deleted state then sit in the table that the index-based code and later selects read. Adding AcceptChanges there keeps things consistent.

The instalment deletion still maps the grid row to dsSplatky by index. The existing comment says sorting is disabled in the designer, so I'm leaving that part alone.

Tests should cover several cases. With the needs view sorted or filtered, deleting or replacing a row must hit exactly the highlighted record. Replacing a need with no investor selected must not throw and must zero every investor column. Adding a source in all-investors mode must put the price into the sources grid's first numeric column. After several adds and deletes, instalment keys must stay unique. Clearing an instalment price to empty must not throw.